The manager's start-up tests only show that the logon screen appears and that some message comes back for a wrong password. Nothing checks what happens after a real logon: the explorer bar's groups and tree, opening a form from a leaf, the File, Application, Help and Setup menus, the status bar version, or the window layout kept between runs. Each run also creates and unloads its own domain, which Mono's WinForms cannot do twice in one process. The tests should reliably drive the program past logon, several times, and check the main window's behaviour.

Today each test builds its own SqlServerFixture, copies the program's .Config into a temporary folder pointed at a "Store" database, creates an AppDomain, runs Main through a Driver and then unloads the domain. The Driver answers only frmLogon. It types manager and wrong, clicks OK and then Cancel, and it gathers MessageBoxForm texts by closing each box with OK. The only assertion is that some message came back. That is too weak, and the per-run domain cannot scale: Mono's WinForms won't start again in a second domain of the same process, so a second test that runs the program would fail or hang.

The domain, the database and the configuration should therefore live in a class fixture that every test shares and that is kept until the process ends. I'll move setup into a ManagerDomain that implements IDisposable. It creates the SQL fixture, prepares a "Manager" database with the core (100) and Heartland (120) tables, probably through the HeartlandForms Store helper, writes the config entry and creates the domain once. Because tests now check that the window layout is saved on exit and restored on the next start, the program's settings must not reach the real user home. I'll point XDG_CONFIG_HOME and XDG_DATA_HOME under the temporary folder before the domain starts, and clear them and delete the folder in Dispose. Program becomes public so both classes can use it.

The Driver has to go much further than logon. I'll give it answers keyed by form name (logon with a user and password, ok, cancel) and a queue of steps that runs once frmMaster exists and its MENU field is set. A tool step raises the UltraToolbarsManager's ToolClick delegate through reflection. A move step sets the bounds. An enter step selects a tree leaf in an explorer bar group and sends Return through OnPreviewKeyDown. A probe step logs the status panel "RW", the layout, the loaded module numbers from APP, each group with its key, text and visibility, the tree nodes and the MDI children. Each step runs through BeginInvoke outside the tick, guarded by a busy flag, so the timer keeps answering any dialogs that step opens. Message boxes now get Yes, so confirmation prompts such as exit proceed. frmMaster is skipped from form logging. The log is one list of prefixed lines, so tests can assert exact order after the first step line.

Edge cases matter here. A screen that nobody answers would hang the whole test run, so past three minutes the timer logs "timeout", closes every open form and calls Application.Exit. The logon answer clicks Cancel only if OK left DialogResult at None, so a successful logon isn't cancelled. Forms with no Name fall back to their type name. The timer is disposed rather than only stopped, since it outlives nothing useful once Main returns.

The shared domain means tests are no longer independent. The layout test depends on its own two consecutive runs, and the settings persist across tests in the same temporary home. That is acceptable because only that test asserts layout. The Driver's log is cleared at the start of each run.

The tests should pin down the following. The wrong-password logon yields exactly the logon form and "The user cannot log in.". Module 120 is refused at the start with the logged message, so no group 20 appears, group 90 is present but hidden, and leaf F901003001 opens frmNumberSeriesListEdit. The menus open frmSetup, frmAdmin, the clear-cache prompt, About and module edit in order. The layout and version are restored and shown. The Setup items for 120 open nothing. The Help > Modules test stays skipped with its reason, because frmModuleView fails for the refused module.